The boot that builds the game scene for tests stops short of what the first scene does: the UI has no loading screen, and nothing asks the login server for the server list. Each test session has to request the list itself. Boot should do both, as the real start does, so the login window finds its current server.

Today Boot builds the UI root with its scenes, windows, resource updater and third-party logo. It sets up GameMgr and then builds the town, but it never wires ui.Loading. Nothing in Boot asks the login server for the channel and version, so GameSession calls MLSNetManager.RequestCheckChannelAndVersion itself before the login window's Start can read the current server. Moving that request into Boot, after the town is built, copies what the first scene does. The session then only waits for CurrGameServer and stops reaching into the network manager itself. The loading screen comes in as a Part on "Loading", like ResourceUpdate.

With Loading wired, the dormitory flow probably shows and hides it. So GameSession can assert afterwards that SchLoveUIWinCetdowMgr._inst.Loading is no longer active. That assertion is the thing to pin down.

The request uses GameDefines.GameSDKPlatform and GameVersion. I still need to check that MLSNetManager exists once Boot has run.